The image download routine builds each server path and local file name from inline string literals such as "images/Soudure_Profils.png". The same names are probably needed elsewhere, for example wherever the app later loads these images from the data directory, so a spelling change in one place can silently break the other. The five reference images (profiles, nuances, identification, processes, metallurgical defects) should be named in one shared place, so downloads and readers stay in step. Download behaviour must not change.

Today DownloadImages calls DownloadImageFile five times. Each call joins ALROLIN_Client.serverurl with a literal relative path under "images/" and saves to Path.Combine(ALROLIN_Client.datadir, ...) with a matching literal file name. Each name appears twice per call, once in the URL and once as the local file, and probably again in whatever code later opens the images. That repetition is the problem: nothing keeps the strings consistent.

I plan to move these into named constants on DataIOHelper, a remote path and a local file name for each image: profils, nuances, identification, procedes and defauts. Keeping the path and the file name as separate constants matches how the two are used. The server side needs the "images/" prefix. The local side needs only the bare name for Path.Combine. I could build the path from the file name at the call site, but two plain constants keep each call easy to read and leave room for the server layout to change later. DataIOHelper is already the helper that other data-loading code can reach, so it is a natural home. I should still check where the images are read back and point those readers at the same constants.

The values must match the current literals exactly, including case ("Defauts_metalo.png" and the others). Case matters for server URLs and on case-sensitive file systems. A small test could assert that each constant pair still resolves to the old strings. It could also check that serverurl plus the path produces the expected URL. The other tidy-ups in this same pass are cosmetic and separate from this.